Each time a level is deployed and the map is re-initialised, the cursor's list of outer map points keeps the points from earlier calls, so it fills with duplicates and its count grows. Re-initialising should leave exactly the current map's points, each appearing once.

Right now InitMap sets mapin fresh from the Foothold components under map's child 1's child 1. It then appends every Transform under mapO to mapout with AddRange and removes mapO's own transform. Because mapout is never emptied, every call adds another full set. The deploy branch calls game.Deploy() and then InitMap(), so a second deploy doubles the list. Its own comment already says each call can add duplicates and grow the count. Anything that indexes or counts mapout, such as stepping with mapindext, then walks over stale or repeated points.

The simplest fix is to clear mapout at the top of InitMap, which matches how mapin is replaced outright. I'd rather not deduplicate after appending, because that hides the growth instead of fixing its cause. Remove(mapO.transform) still runs after the AddRange, so the parent is still excluded. The comment in the deploy branch should lose its warning about duplicates. A test should call InitMap twice, or deploy twice, and check that mapout's count matches the number of children under mapO, without mapO itself.